When a Voyance game ends, the saved top score and total points come from in-memory stats that may be stale or unloaded, not from what is stored. A high score can then be overwritten by a lower one, or earlier totals lost. Saving should build on the persisted values.

SaveScoreData in the Voyance game currently decides whether to write TopScoreVoyance by comparing the new score with MainActivity.statsVoyance[0]. When online, it writes TotalPointsVoyance as statsVoyance[1] plus the new points. The doc comment itself says it compares against the cached value. If that array was never filled from the "Scores" preferences, or is out of date, the top score check and the running total are computed from the wrong base. A lower score could then replace a real record, or the stored total could drop back. The fix is to read TopScoreVoyance and TotalPointsVoyance from the same ISharedPreferences instance, with 0 as the default when a key is missing, and to update the summary comment to match.

I could instead reload statsVoyance before saving. That still leaves a second source of truth, so I would rather go straight to preferences. The Remote and Scence saves have the same pattern and get the same treatment. The rest of the method, including the online gating and the history append, stays as it is. Whether statsVoyance still gets refreshed after saving probably needs a look elsewhere. A test should seed preferences with a top score and total while the in-memory stats hold different values. It should then check that a lower score leaves the top score alone and that the total adds onto the stored number only when boolOnline is set.